If a player leaves the Browning HP scene while time is slowed or paused, that time scale stays in effect. They return to gun selection and other scenes still running at the wrong speed. Leaving for the menu, by the Escape key or the select-gun button, should always restore normal game speed.

The Browning HP constructor has two exits back to gun selection. One is in the Escape branch, guarded by firstTouch. The other is in the select-gun button handler, where GUIControlSelectGun.guiTexture.HitTest(fingerPos) is checked. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and loading a scene does not reset it, so any slow motion or pause set in this scene carries into Loading and beyond.

The fix is to set Time.timeScale to 1 at the start of both exit paths, before the scene load. I'd rather not rely on each destination scene resetting it, because every exit route would need that guard. The other gun constructors share the same exit pattern and need the same reset at their exits. Some of them also restore Time.fixedDeltaTime. Whether this file changes fixedDeltaTime still needs a look. A test should enter slow motion or pause, take either exit, and confirm the timeScale is 1 in the Loading scene.